Several scene builders in the Player scenes each lay out the cabinet background, Roza in her idle animation and the six patients by hand, copying the same positions, sprite names and animation settings. When one copy changes, the others drift. The scenes should keep building exactly as they do now, but from one shared description of these pieces.

DentistsCabinetFinish currently builds the cabinet sprite at order -10 and places Roza at (-4, -1) with the "roza" sprite and a looping D_Body_med_idle SkeletonAnimation. It then loops over the six CharNames, putting each patient under a "Patients" object at (2, -1) with its lowercase sprite and a TypedCharacter. The patients intro, the waiting-patients scene and the character selection repeat the same lines, with different x offsets and steps. I am moving Cabinet, Roza and Patients into the shared Scenes file. Patients takes a parent, a start x, a y and a dx, and returns the objects in CharNames order. Components that differ per scene, such as TypedCharacter, boxes and animations, stay with the caller, so the helper only creates objects and sprites.

Here the patients stack at the same spot, so I pass dx 0. I attach TypedCharacter through Select with the index cast to CharNames, which keeps each name matched to its position. The Spine, UnityEngine and Generic usings drop out, and Linq comes in. A test should check that the finish scene still has Roza's idle animation and six patients named in CharNames order, each with the matching TypedCharacter.